The beam builder here still compares the beam section shape against the old names for the W and HSS members of the SectionShapes enum. The other builders now use a single shorter I-shape and HSS naming. This builder has to match that naming, or it falls out of step with the enum and with the other builders. I-shaped and HSS beams should be sorted into the right branch and tagged with the same shape values the other builders use. The connection design results for these beams should stay as they are today.

Today CreateBeamIDesignInfo checks m_joint.BeamSection.Shape against SectionShapes.SteelShape_W and SectionShapes.SteelShape_HSS. It writes the same member into the SectionPropertiesInfo it builds. The W branch goes through SectionIInfo with the beam's flange position and passes separate top and bottom flange width, thickness and k. The HSS branch repeats each top and bottom pair, reuses tw in the k1 slot, and gives d − 2k as the last dimension. Any other shape leaves the BeamDesignInfo made by the parameterless constructor at the top of the method unchanged.

The need comes from the enum naming being unified. The sibling builders are moving from SectionIShape and SectionHSS to SectionShapes.I and SectionShapes.HSS. This file used a third spelling, and it has to follow the same members. I change both comparisons and both SectionPropertiesInfo arguments, so the branch test and the tag stored in the properties always agree. If only one of them changed, a beam could take the I-shape path but carry a different shape value downstream.

I keep the fully qualified ConnectionDesignFramework.Database.SectionShapes form that the file already uses. I could add a using directive like the other builders, but that widens the edit for no gain. The dimension and property mapping, the four zero slots with their comment, and the later BeamDesignInfo arguments all stay as they are. Only the shape identity changes. The comment on the I branch still talks about "the W section". That is probably acceptable, though "I" may cover more than rolled W shapes. If SectionShapes.I also takes in built-up sections, those beams would now go through SectionIInfo, which already handles unequal flanges through the flange position. I should check that in the enum rather than assume it.

On edge cases, a shape outside I and HSS still falls through to the default info, and that behaviour should not change. The HSS arithmetic is untouched: d = 10 and k = 0.5 still give T = 9. Beyond this file, every remaining reference to SteelShape_W, SteelShape_HSS, SectionIShape or SectionHSS across the builders and designers needs a search. That includes any switch statement, serializer or database mapping that stores shape values, in case the numeric values changed along with the names.

A test should build a joint with an I-shaped beam and confirm three things: the I branch is taken, the resulting properties carry SectionShapes.I, and the flange values come from SectionIInfo. A second case with an HSS beam should check the HSS tag, the repeated top and bottom values, and T = d − 2k. A third case with some other shape should confirm the default BeamDesignInfo is returned. Ideally the results before and after the rename are compared on the same joints.